When the example scenes are built, the info pages' pay table stays empty. A machine that fills in or shows its payouts has no symbols or texts to work with, so those paths can't be exercised. Each symbol should get an entry with a text for 3, 4 and 5 of it.

The scene builder in SceneTable goes over each component and fills in what the machines expect. Reel symbol lists, audio lists, the risk game's cards, tournament participants, scroll content and pay lines all get filled. CPayTableInfo is left alone, so its m_PayInfoObjects list stays empty. The fruit machines are now driven through their scenes, and opening or updating the info pages probably walks that list, finding nothing to write the payouts into. I'll fill it from the same symbol strip used for the reels. Each symbol becomes a CPayTableInfoObgect (the spelling is off, but that is the type's name) with m_Symbol set. Its m_PayDataTexts get three Text components made under the table, named after the symbol plus 3, 4 or 5.

I only fill the list when it is empty, so a scene that already sets up its pay table keeps its own entries. The class summary gets a line for this. A test should open the info pages on each machine and check that the pay texts hold numbers and that no engine exceptions are raised.